The extension methods in the Extensions namespace give their `this` parameters a bare single-letter name `a`. This tells readers, IntelliSense and the XML docs nothing. `GetValueOrEmpty` should name its parameter after what it holds, a source sequence, so the API is self-describing and fits the other helpers.

Right now `GetValueOrEmpty<T>` takes `this IEnumerable<T> a`, and its XML doc has a matching `<param name="a">`. It returns `a.Maybe(t => t, Enumerable.Empty<T>())`. A null sequence becomes empty and a non-null one comes back unchanged. The behaviour is fine. The only problem is the name. I am renaming the parameter to `source`, which is the usual name for the receiver of a LINQ-style sequence extension. I am renaming the `<param>` entry at the same time, because leaving it as `a` would give a documentation warning for a name that doesn't match. The binary helpers are getting the same treatment with `value`, so the naming stays consistent across these extensions.

Nothing else in the body changes, so no behaviour changes. Extension calls don't name the receiver, so call sites are unaffected. A caller that invokes it statically with a named argument `a:` would break, though, so that is worth a quick search. Existing tests should still pass. A test pinning down that null gives an empty sequence and a non-null input comes back as the same instance would cover it.